The row helpers in RegionModel carry meaningless names: cbs, cbt and cbx. Their callers, such as the size formatting and the form that enables auto-fix, are hard to read and review. Each helper should have a name that says what it returns: the part type, the connector shapes, or the system type of a path. Behaviour must stay exactly the same.

These three static helpers already carry doc comments that say what they do. cbs reads the part type column and maps the fixed straight-section text to Section; any other value goes through ParseEnum, with Unknown as the fallback. cbt splits the shape column on the shape separator, skipping empty entries. cbx takes the first segment of a system path and passes it to GetSystemTypeOfKind. The names say none of this, so a call like RegionModel.cbx(GetSelectedPath()) in the auto-fix check reads as noise. I'm renaming them to GetPartType, GetShapes and GetSystemTypeOfPath. The last name deliberately mirrors the existing GetSystemTypeOfKind it delegates to. I'm keeping the methods where they are and leaving their bodies alone, so the behaviour cannot drift.

The risk is missed call sites. That includes FormatSizeLabel, which calls the part-type helper and throws the result away; I keep that call rather than judge it here. Other callers include FormatSizeText, the size-sum check and the form's button enabling. They are internal, so the compiler catches any I miss. No new test is needed beyond existing coverage of size formatting and auto-fix enabling still passing unchanged.